Adding an item to the Inventory Wishlist from the advanced branch inventories screen always ends with the "is now on the Inventory Wishlist" message, even when the database write fails. Users are then told an item was listed when it wasn't. A failed add should show a warning that explains the error, and no success message.

Today AddItemToWishLis wraps its inserts in a catch that swallows every exception and returns. The control's handler calls it and then shows the success box with no condition, so a failed insert looks exactly like a good one. I rethrow from the helper rather than have it return a flag. The helper keeps its own clean-up, and the caller, which owns the UI, shows one warning made of a fixed prefix plus ex.Message, then returns before the success box. Its summary comment also changes to say errors now go to the caller. Rows already submitted before the failure stay in the table. That is the same partial state as before, but now it is at least reported.

For the test, I clear the item's existing rows and then rename the Size column in InventoryWishlist so the insert fails for real. I rename it back in a finally block so later tests still work. After clicking btnAddToWishlist on the focused row, the test should check that exactly one message appears and that it starts with "Inventory: The item could not be added to the Inventory Wishlist: ".